The octal converters use cryptic local variable names such as valIrr, vtArray, vt and vtS, which makes them hard to read and maintain. The same parsing steps (normalising whitespace, splitting into tokens, detecting a leading minus) appear in several converters. In this one, each token is also copied into a char array that is used only once. I would like the names to say what each value is, and to be the same across the sibling converters so they read alike. Output must not change at all, including the "#fFp" error result and the handling of negatives.

Right now the method replaces tabs, newlines and carriage returns in val with spaces, collapses runs of two or more spaces, trims, and splits on a single space. For each token, it strips the minus signs and sets isNeg when the token's only '-' is at index 0 and an octal digit follows. It then checks that the token is purely octal and walks its characters to build perByter, returning "#fFp" if any token fails. The logic is sound. The problem is the naming: valIrr for the cleaned input, vtArray/vt/vtS for the tokens, and vtArrayArray for a char array made by ToCharArray just so the digits can be looped over.

I'll rename these to cleanString, splitStr, str and mystr. I'll use exactly the same names in the other octal converters that share this preamble, so a reader can compare them line by line. I'm not pulling the shared whitespace and negative-sign handling into a helper yet. That would be a real behavioural surface to review, because one converter returns "#fFn" on a negative while the others set a flag. A pure rename keeps this change trivially reviewable. The vtArrayArray temporary can go, because foreach over a string yields the same chars in the same order as ToCharArray. The loop variable obChr and the body of the try block stay as they are. The comments still describe the behaviour accurately, so they remain.

Every identifier touched is local, so nothing outside each method needs to change. The remaining converters probably share the same pattern and still need a look so the names end up consistent. A test should pin down that outputs are identical to the current ones. It should cover "-17" as a negative, "1-7" failing with "#fFp", input with tabs, newlines and repeated spaces, whitespace-only and null input, and a multi-token string containing one non-octal token.